The space-estimate code carries redundant clutter. Size converts a long to double before dividing by a double constant, even though the division already promotes it. The estimate builder also stores its result in a local that is only returned on the next line. A similar redundant long cast appears in the wallpaper slideshow timing. Clean this up so the code reads more simply, while every printed size string and every estimate value stays exactly the same.

Size formats a byte count in one of two ways. At or above 1024³ bytes, and for zero or negative values, it prints gigabytes with one decimal and the suffix " ГБ". Otherwise it prints megabytes rounded up with Math.Ceiling and the suffix " МБ". In both branches bytes is first cast to double and then divided by a double literal such as 1024.0 * 1024 * 1024. The cast changes nothing, because dividing a long by a double already converts the long to double under C#'s numeric promotion. Removing it leaves the arithmetic bit-for-bit identical, including for zero, negative values and values near the 1 GB boundary. The method that builds the DistributionSpaceEstimate assigns the object initializer to a local named result and returns it straight away. Returning the initializer directly does the same thing. The same clean-up fits IndexAt and DelayAt in the slideshow, where SlideSeconds * (long)TimeSpan.TicksPerSecond casts a constant that is probably already a long, so the product stays long without the cast.

I'm not changing any behaviour, so no new logic is needed. Existing tests should still pass unchanged. Tests on Size are worth keeping or adding: 1 byte prints "1 МБ", 0 prints "0.0 ГБ", and exactly 1024³ prints "1.0 ГБ". These pin the boundaries and show the formatting survives without the cast. The documented slideshow examples should also hold: 200 s gives index 2 and a delay of 70 s.